Saving and restoring the scroll position of a RichTextBox in the editor doesn't work. Reading the position doesn't return the real offset, and setting it doesn't move the view back. Whatever depends on keeping the view in place jumps or loses the user's spot. Both calls should read and restore the actual scroll offset.

GetLineScrollPos and SetLineScrollPos each call SendMessage on the RichTextBox handle. They pass a POINT by ref through lParam, and the message IDs are WM_USER + 29 and WM_USER + 30. Those numbers are wrong for the rich edit scroll-position messages. EM_GETSCROLLPOS is WM_USER + 221 and EM_SETSCROLLPOS is WM_USER + 222. At offsets 29 and 30 the control gets some unrelated message, or one it ignores. So the point comes back unfilled, or the set call quietly does nothing, or it triggers a different behaviour. The fix is to correct the two constants and the comments that repeat their values. The SendMessage ref overload, the AssertValidWndHandler checks and the method signatures can stay as they are.

A test should read the position after scrolling a box with many lines to a nonzero offset. It should then scroll elsewhere, restore, and check the offset matches. A second check should confirm that reading an unscrolled box gives zero. I'll also look for any other place in the project that hardcodes these message numbers.